The screen-height scaling in TALTADORCameraController and in TALTADORCameraZoomTrigger, and the checkpoint restore for space levels, use one-letter or unclear local names: d, dif, cart, o, p. A reader cannot tell at a glance which value is the height factor, which is the scaled distance, or that "cart" is really the spaceship. I want these locals to have descriptive names so the two matching scaling blocks read the same way and the restore logic is clear. Behaviour must stay exactly the same.

In the controller, the height scaling takes the smaller of 900 and Screen.height, divides it by 800, multiplies Distance by that factor, and keeps the larger of the old and new Distance. The zoom trigger's Start does the same thing to NewZoom. Both use d for the factor and dif for the product. Neither name says what it holds, and "dif" suggests a difference when the value is really a product. I'll rename them to heightScale, then scaledDistance in the controller and scaledZoom in the trigger. The comments above these blocks already describe the math, so the new names will match them.

In the space-level checkpoint branch, the value returned by FindObjectOfType(typeof(TALTADORSpaceship)) is called cart, and its gameObject is held in an extra local o that is used only to set the position. I'll name it spaceship and set spaceship.gameObject.transform.position directly, dropping o. The GameObject.Find result p becomes pivot. It is still assigned to CameraPivot on the controller cast, and the tween-distance restore after that is unchanged.

This is a naming change only. The arithmetic, the Mathf.Min and Mathf.Max calls, the order of statements and the cast to TALTADORSpaceShipController stay as they are. Existing null assumptions also stay: if the spaceship or the pivot is missing, this code still fails the same way. I won't add guards, because that would change behaviour. A test of the scaling should check that the result does not change: 600 px leaves a value as it is, and 900 px multiplies it by 1.125. A test of the checkpoint should check that the ship and pivot still end up at CheckPointPosition.